Enemies keep walking toward heroes and attacking while the game is not in its active state. During the winter boss room's opening dialogue, for example, minions press in on players who are stuck reading text. Enemy AI should stand still until play is active again.

Right now EnemyAI.Update only looks at the enemy's own state machine. If that state is STATE_Disabled or STATE_Death, it calls Walk(0.0f) and returns. Otherwise it chases its target and attacks on its m_attackTime timer, whatever the game is doing. Enemies therefore act during dialogue and cutscene states such as STATE_ActiveHUD. The boss's own special-attack timer already skips itself when the GameManager state is not STATE_Active, so ordinary enemy AI should follow the same rule.

I'll look up the GameManager once in Start, by its "GameManager" tag, and cache it. In Update I'll then treat any state other than STATE_Active the same as disabled: stop walking and return. Because that path returns before the attack timer is checked, a timer that came due during the pause will fire as soon as play resumes. That seems acceptable. GUIManager setting the state back to active when the boss HUD comes up is what lets the enemies move again. A test should confirm that enemies hold their position through the boss dialogue and start moving once the boss bar appears.